In the student management page, opening the edit dialog for a student after adding one in the same session sometimes shows the wrong room or class, or "-- Xin lựa chọn --", even though the student has one saved. The room and class dropdowns still hold the narrowed lists left over from the earlier add, so the student's own room or class may not be among the choices. The edit dialog should always show the student's saved room and class, so that saving other fields such as the note does not lose them.

When the edit dialog is filled from the student's row, the code sets cbbPhongDialog.Value to idPhong before it sets cbbKhuVucDialog.Value. It also sets cbbLopDialog.Text before cbbKhoaDialog.Text. The room list depends on the area and the class list depends on the faculty, and those lists are probably rebuilt by cbbKhuVucDialog_SelectedIndexChanged and cbbKhoaDialog_SelectedIndexChanged. Setting Value or Text in code most likely does not fire those handlers. So the room and class lists keep whatever an earlier add narrowed them to, and the student's room or class can be missing from them.

The fix is to set the parent value first, call the matching handler directly with the same sender and e, and only then set the child: area, then the area handler, then room; faculty, then the faculty handler, then class. I could instead reload the full room and class lists without filtering. But the filtered lists are what the handlers already give, and calling them keeps edit consistent with add. I still need to check that these handlers only refill their child list and do not reset other fields or depend on the sender. An empty idKhuVuc or faculty becomes 0 or "-- Xin lựa chọn --", so the handlers also need to cope with that case.

A test should add students with a chosen area and room in the same page session, then search for a registered student. It should open the edit dialog from the grid, change only txtGhiChuDialog, save, and expect the "[KTX] - Đã sửa dữ liệu thành công" alert. After that, the later search filters should still find the expected rows.